The "Wretch original photo" option menu item is held in a field called item18, and download_photo keeps its copy under the vague name parentitem. Anyone reading the download logic or the tests cannot tell what this checkbox means without tracing it back. The field should carry a name that says it is the Wretch original-size option, so the wretch branches read clearly.

Today main_form creates item18 with the text "Wretch original photo", adds it to the Option menu, and toggles its Checked state on click. It passes the item into the download_photo constructor, which stores it as parentitem. It then reads parentitem.Checked in two places. The first decides whether a wretch link takes the original-photo path. The second decides whether a wretch failure just reports an error and drops the first row of list3. The numeric name looks like an old designer counter, and it hides what the flag controls. I'm renaming it to wretch_original_item in the form, in the constructor parameter, and in the stored field, which becomes parentwretch_original_item so it follows the other parentX fields.

Behaviour stays the same. The menu text, the click toggle and both conditions are unchanged. The field is internal and the tests call form.item18.PerformClick(), so those tests have to switch to the new name or they won't compile. The existing download tests that click the item already cover the checked wretch path. Once they pass under the new name, the rename is confirmed.